The scene-manager setup helper quietly makes up its own page layout when a caller leaves out the pages. That default repeats one shared value for every section and hides what a scene really uses. Every setup should state its pages explicitly, so none ends up with layout nobody chose.

Right now `Managers` takes `pages` as optional with a null default. When it is null, it falls back to `Sections.Select(s => Pages).ToArray()` before handing off to `Texts` along with the `PhysicsTextData` component and the `AudioMgr`. That lambda ignores `s`, so the fallback is just `Pages` repeated once per section. A caller that forgets the argument silently gets uniform pages, which may not match the lesson it is building. I would rather make the parameter required and pass `pages` straight through than keep a smarter default. The right layout depends on the caller, and any guess here would stay implicit.

Every call site that relies on the default has to change to pass an array itself. The compiler will flag those, so I will go through each one in this file and any others. One case still needs a look: a caller passing an explicit null now reaches `Texts` with null instead of getting the fallback. A test should check that `Texts` receives exactly the array the caller supplied.